In MapLooper, the scan over the sorted bounds dictionary for children of a given object stops early as soon as it meets an entry whose bounds are null or whose transform is gone. Later valid entries are then never checked, so children of the object can be missed. Every entry should be examined and only the invalid ones skipped.

Right now the while condition for coBoundsEnumerator puts MoveNext() together with checks that Current.Value is not null and that its CoTransform is not null. If one entry in m_vSimpleBoundsDict holds a destroyed transform or a null value, the whole loop ends there. Any later entries whose CoTransform is a child of coTransform are never looked at and never reach vObjectsToRemove. Because the dictionary is sorted by int key, where the bad entry sits decides how much is skipped. That makes the bug look random.

I'll make the loop depend only on MoveNext(). The null checks move into the existing per-entry check inside the !GameSettings.IsSelectedTournamentStage branch, which grows from a plain Value check to cover CoTransform too. Bad entries are then passed over one at a time. Dropping them from the dictionary during enumeration would throw, so skipping is the right choice. The code after this point probably needs a look to confirm it never dereferences Value or CoTransform outside that guard. A test should put a stale entry before a valid child entry and check that the child is still collected.